The REST endpoints that install or remove RAS server roles take the Windows account password as a query-string parameter. Examples are creating and removing an RDS host, and the same applies to connection brokers, gateways and providers. That puts the password in URLs, where it can end up in logs and history. Callers should instead send the password in a request header, consistently across all these endpoints.

Right now the RDS host controller's Create and Remove actions declare `password` with `[BindFromQuery]`, alongside `username`, `noInstall`, `noRestart` and similar flags. So the credential is read from the query string. The same pattern repeats in the connection broker, gateway, enrollment server, VDI host and provider controllers. One AVD provider action even uses plain `[FromQuery]`, and the gateway's `pfxPassword` on UploadPfxFile is bound from the query too. I want only the secret values to move, so I'll switch `password` to `[FromHeader]` and leave `username` and the boolean switches on `[BindFromQuery]`. Moving everything into the body would change the `[InputModel]` contracts and the RASOperation mapping. That is a bigger change than this needs.

Binding by header name should still feed the same parameter into the operation. However, `[BindFromQuery]` is probably a custom attribute with its own handling in the RASOperation pipeline. I need to check how that pipeline and any generated client or OpenAPI docs discover parameters. Otherwise a header-bound `password` might get dropped or still be documented as a query parameter. Remove on the RDS host has an empty body, so all forwarding happens in that infrastructure. This is a breaking change for existing callers who put the password in the URL, and it should be noted. A test should send the password as a header and confirm it reaches the proc model. It should also confirm that a query-string password no longer binds.